The offline "vs computer" mode has only one end-to-end test, covering setup and the opening roll. None of the board rules that players depend on is exercised: fives and sixes on the dice, card draws, rejected moves that overshoot, collect tiles, buying or declining a base, promotion to killer at base 12, the killer's jail-zone exemption, attack fees, and a killer win with its reward credited on the server. I want end-to-end tests for each of these. A regression in any of them would otherwise reach players unnoticed.

Right now the single test in OfflineTests does its own waiting after NewGame. It runs until the waiting screen's search text appears, then asserts "Waiting for players : 3/3". NewGame returns as soon as Join is clicked. Every new test I write would have to repeat that wait before touching Board or Me, so I'll move it into the shared helper. NewGame will wait for the waiting screen, keep its text in a protected field, and then play until the board exists with at least one active player. The existing test keeps its exact assertion against that field, and the new tests can start rolling right away.

The rolling helper, RollFor, is the other thing to fix. When a roll isn't the wanted die, it plays out the turn. It only knows one interruption: if the silver deck shows, it clicks it and waits for the turn to end. A six or a drawn card can probably bring up the hold-card panel as well, and the order of these panels isn't fixed. So I'll loop while it's still my turn, each time clicking whichever of the silver deck or Hold is actually clickable. The found path has to be reset on every pass so a stale value isn't clicked twice. Handling Hold as a fixed second step would break as soon as the order changed.

"Clickable" needs a stricter meaning than "shown". A button can be visible while its Selectable isn't interactable, or while a parent CanvasGroup disables it, and clicking it then silently does nothing. The check should test both. MyRoll can reuse it instead of its inline Button check, which also lets it cover non-Button selectables.

Each test pins exact positions and amounts, with tiles given as currentTileIndex + 1.

For dice: a 5 from tile 2 ends on tile 9. A 6 with the decks set to "6,6~2,2" shows the silver deck. Clicking the gold deck shows "MOVE 1 BASE", and afterwards the piece is still on tile 9. A roll of 2 to 4 from 92 minus the roll shows "Not a valid move...", the turn passes, and the piece stays put.

For tiles: landing on tile 14 adds exactly 100 bucks. Cancelling the base offer at 49 leaves the bucks and position unchanged. Buying it costs Statics.basePrice and ends on tile 57. Landing on 91 makes the player a killer. A killer landing on 170 is not in the jail zone.

For the attack: with the enemy on 20 and me landing there, Statics.atackFee moves from the enemy to me, and we end on 17 and 25 respectively.

For the win, in a three-player game: a killer landing on 162 eliminates an enemy placed on 20, leaving two active players. Reaching 181 then shows the win screen with "Base 1 reached by skuller" and an amount of "50". The server's details must report skullybucks equal to 50, and Home must return to the main menu. That last check uses the id that NewGame returns.

The main edge cases are randomness and timing. Rolls are steered through RollFor with a predicate and a setup callback that places pieces just before the die resolves. The "v < 5" style bounds keep clear of the five and six rules in tests that aren't about them. The dice test deliberately narrows to 2 to 4 for the overshoot case. Every assertion that follows a move, except those on the win screen, waits until it is no longer my turn, so the UI and board state have settled before values are read. The placements assume Place accepts a level argument for killers, which I still need to confirm.